Several test classes each keep their own private copy of the same helper for picking an entry in a menu form's list: the main menu tests, the settings tests and the stock in/out tests. The copies differ only in the parameter type. More menu screens, such as asset counting and the U8 check, are about to get tests that need the same action. I want one shared way to choose a menu entry, used by every suite, so the behaviour cannot drift and new tests do not paste a fourth copy.

In this file, `Choose(dlgMain main, int item)` gets the `lvMain` ListView through `UI.Get`, clears `SelectedItems`, selects `Items[item]`, and invokes `lvMain_Click` through `UI.Call` with `EventArgs.Empty`. The settings tests hold the same body typed on `dlgOption`, and the stock tests hold it typed on `Form`. Every menu form is driven the same way: by the control name `lvMain` and the handler name `lvMain_Click`, both looked up by name. So the helper needs nothing specific to any dialog, and a `Form` parameter is enough.

The natural home is the static `UI` class, which already holds `Get`, `Call`, `Click`, `Key` and `Modal`. A shared test base class would be the other option. But these suites are plain classes that call `UI` statically, so putting `Choose(Form menu, int item)` on `UI` fits how they are written, and the upcoming asset and U8 tests can use it directly. I'll give it a short doc comment saying it acts like a tap on the entry. Clearing the selection first still matters, so only the chosen row is selected when the click handler reads it. An out-of-range index still throws, just as before.

In this file, the private helper goes, and the calls become `UI.Choose`: item 0 for the unlicensed-module message, item 6 for the about box, and item 7 for both exit prompts. The settings and stock suites change the same way. No assertion should change. The existing expectations are the check that the move kept the behaviour: the version and title text, the exit prompt starting with "是否要退出", the menu staying visible after "No", and the menu being disposed after "Yes".